Three rough edges around songs need fixing. When the song server answers with something that is not a list of songs, such as an object, the song-list refresh appears to never finish, so no later refresh can run. When a player practises only one part of a song, like the chorus, a perfect run should give full accuracy and every star, but today it is scored against the whole song's events. And if the end screen's voice is stopped while it is still waiting to speak, it should stay silent rather than speak anyway.

The scoring problem is plain in ScoringHandler. HowManyEventsInTotalInSong loops over every entry in LoadedSongData.TimeSections and sums GetExerciseEventsCount. A run that loads only section 1 through SetSongData therefore divides its hits by the whole song's total, so accuracy falls short of 1 and the star count drops with it. The denominator should cover only the parts actually loaded. MainGameplayController already tracks LoadedPartIds, so I loop over that array and index TimeSections by each id. This is cleaner than having callers pass a part list, because every caller of the total then agrees with what was loaded.

VoicePlayer's Start waits for wait seconds, then sets the clip and plays it unconditionally, and only after that sets isVoice to true. Anything that clears isVoice during the wait is overwritten, and the voice plays anyway. I move isVoice = true to the top of Start, before the wait, and call source.Play only if isVoice is still true afterwards. The existing loop condition, isVoice && source.isPlaying, then ends at once, and whatever comes after it probably cleans the object up. The test's final check depends on that, so it still needs a look.

The refresh that never finishes is handled elsewhere in the song data code, which I still need to read closely. The likely cause is that a non-list answer fails to parse and the RefreshingSongsFromServer flag is never cleared. The flag should be reset however the answer turns out.

In the songs test I add three checks. First, I write a SongList.json whose content is an object holding an empty songs array into the local test server folder, run a refresh, and after a second assert that RefreshingSongsFromServer is false and no errors were logged. Second, after the open-strings song finishes, I reload it with only part 1 and add a record whose hit count equals that section's event count. Accuracy must then be exactly 1 and the star count 4. Third, a new test starts VoiceStuff with a 0.5 s wait, clears isVoice after one step, runs 0.8 s, and asserts that no VoicePlayer remains and no errors occurred.